Calling Init on the station list control a second time, for example on refresh, leaves the old stations on screen and adds a fresh set after them, so every station shows up twice. Re-initialising should replace the displayed stations.

Right now Init clears wrapPanel and then creates one ucStation per entry in lst, each with a margin of 15. It hands every station the shared TimeControlActionView and the two TafsiliCodeNameView lookup lists. The stations are added to spMain, though, not wrapPanel. So the clear hits a panel that Init does not fill, and spMain keeps every station from earlier calls. The doc comment already admits this accumulation.

The fix is to clear spMain before the loop. I'll leave the wrapPanel clear alone, because something else probably puts children there and I haven't checked what. I could move the additions into wrapPanel instead, but that would change the layout. I'll rewrite the doc comment so it says Init replaces the stations. A test should call Init twice with lists of different lengths and check that spMain ends up with exactly as many children as the second list has.